When printing fails, the English UI shows "Print completely!", and a successful print shows "Print fail!". Users get the opposite of what happened. The print result messages need to match the actual outcome so operators can trust them.

The English message table in the Parameter module is a positional array: callers probably fetch strings by index, with the two print messages sitting between "This operation will create new file..." and "Read eventlog completely.". Right now "Print completely!" comes before "Print fail!". The code that shows print results probably assumes the failure text comes first, which is why the two messages appear swapped. The other language tables likely put failure first, though I still need to check that.

I could change the indices where the print code looks them up. But that would affect every language table, and some of those may already be in the right order. Swapping the two entries in this English table is the smaller, local fix. It keeps the array length and every later index unchanged, so the eventlog messages and the ones after them are unaffected. A test should trigger both print outcomes in English and check each message, and also confirm that the messages after them stay the same.